When a transmitter of the "other" type has an electric output and no output config, saving leaves its section name null. The range and unit settings are then written without a section, so they are lost. They should always land in the other-type section, like every other case.

In the save switch, the TransType.other branch sets category to OtherSection only inside the check that transConfig.OutConfig is not null. For an electric output, OutConfig is null, so category stays null. The range and unit writes that follow the switch then run with a null section name. The current comment even says so. The fix is to assign category = OtherSection after the if/else so it holds in every case. I could guard the later writes against a null category instead, but that would still drop the ranges for electric outputs, which is the actual bug.

There is a second problem. OtherSection may still hold an OutType left from an earlier TC or RTD save. On reload, that stale value would probably bring back sensor settings that no longer apply. So in the null case I also clear OutType by writing an empty string. I still need to check that the loader treats an empty OutType as "no sensor". A test should save an other-type transmitter with a null OutConfig and confirm that its ranges and units sit in OtherSection and that OutType is empty. It should also save a TC config first and then an electric one, to confirm the stale OutType is cleared.